When an RPC call fails, the client builds a JSON error text whose errordesc holds the raw Win32 system message. That message usually ends in a CR/LF and may contain quotes, backslashes or %-style inserts, so the JSON can be invalid or the lookup can misbehave. Callers parsing the error need well-formed JSON in every client.

In this client, a non-zero error makes the code interpolate FormatWin32Message(error) straight into a hand-built JSON string. FormatMessage is called with FORMAT_MESSAGE_FROM_SYSTEM only. System messages typically end in "\r\n", and a raw control character inside a JSON string makes it invalid. Some messages also carry %1-style inserts. Because no argument array is passed, asking FormatMessage to expand them is wrong, and FORMAT_MESSAGE_IGNORE_INSERTS leaves them as literal text. I am keeping the hand-built template so the shape still matches what the .NET service side sends. The fix is to pass the message through JsonEncodedText.Encode, which escapes quotes, backslashes and control characters, rather than hand-rolling replacements or reworking the whole response through a serializer.

The same pattern exists in AbstractClient and in another client, so all three get the same escaping and the added flag. The message text itself is not trimmed, so Win32Exception messages keep their trailing line break. The 1722 test should expect "The RPC server is unavailable.\r\n" escaped inside the JSON and raw in error.Message.